When an order's status changes on the platform after we have downloaded it, running UpdateTrade for the period of that change should bring the new state into the stored order. It does not today. The documentation of the platform's order fields should also say which field marks when an order last changed.

The summary on OrderDownload is where the platform's order record is described: id, sellerId, status, the refund and complaint states, buyer and receiver fields, money and items. It says nothing about when the order last changed. The state refresh behind UpdateTrade needs that to pick out orders changed within the requested window and take their new status. That refresh will be done by OrderStateDownload, which reads a `modified` field on the same record. If only the refresh's own code mentioned the field, anyone reading this summary as the full description of the platform order would miss it. So I'm adding `modified` to the field list here, next to status, and noting who reads it. I'm also reflowing the paragraph. The rest of what the summary says about downloading stays as it is.

Nothing in this class's behaviour changes. The real work is in the refresh and in UpdateTradeController calling it. I should check there that the window bounds match what UpdateTrade passes in. The test should download an order while it waits for the seller to ship. It then changes that order on the platform to a waiting-for-buyer status with a later `modified`. It runs UpdateTrade over a window containing that time, and checks that the call succeeds and the stored state becomes 2.